The map editor code in DataCreator.Editors uses several numbered local variable names that say nothing about what they hold. There is menu2 for the per-plate document menu item, positions2 for the positions handed to the edit layer, points2 for a hole's outline, and length2 for a runway threshold displacement. Anyone reading or changing these methods has to work out each variable's role from context, and the "2" suffix suggests a relationship with the first variable that isn't really there. Rename these locals to meaningful names. Behaviour must stay exactly the same.

Four spots in this editor use locals with a bare "2" suffix. In the plate loop, menu2 builds the document menu item. It gets plate.Name and OnDocumentClicked, its Tag is set to the plate, it is enabled only when the plate file exists, and it is added to buttonDocuments. In the 2D entity edit path, positions2 collects the points passed to inputLayer.ActivateEdit. For a CircleGeometry that is the centre plus a point at bearing 0 and the radius away; otherwise it is the entity's unfiltered points. In the hole-adding code, points2 copies hole.Points and is reversed when GetPolygonDirection reports Clockwise. It is then appended after a new start index. In runway creation, length2 appears twice: once for positions[3] and once for positions[4]. Each is the great-circle distance from the chosen end's threshold, multiplied by 1852.0 and then rounded, and it is stored as ThresholdDisplacementMetres.

The "2" names are only there because a name without the suffix was already in use nearby. There was a menu variable in the background-map branch, a positions variable, points, and presumably a length for the runway. The suffix tells a reader nothing about meaning. It even suggests a link that doesn't exist: points2 is a hole outline, not a second copy of points. So I'll name each by role: documentMenu, editPositions, holePoints and displacement. I considered renaming the originals instead, or pulling the duplicated runway block into a helper. Both would widen the change and could touch logic, so I'll keep to local renames.

I need to check scoping. In the runway code, the two displacement variables sit in separate if blocks, like the two length2 declarations they replace. C# allows that because neither block encloses the other. I should confirm that no enclosing scope in that method already declares displacement, because that would be a compile error. The same check applies to documentMenu inside the plate loop, editPositions in the entity edit method, and holePoints in the hole code. I'd also like to confirm that the only reason for the suffix was the clash with the unsuffixed names, so the new names don't shadow anything.

Each rename has to cover every use inside its method. For positions2 that means the Add calls in the circle branch, the AddRange in the else branch, and the ActivateEdit argument. For points2 it is the ToArray call in the direction test, the Reverse, and the later AddRange into points. For length2 it is the float cast. For menu2 it is Tag, Enabled and the Add call. A missed use would fail to compile rather than change behaviour, so the compiler backs me up here. The hole block is indented with tabs, unlike the spaces around it. I'll leave that whitespace alone to keep the change focused.

Nothing should change outside this file. These are all method locals, so no callers, serialised data or designer files refer to them. The ordering and the logic stay the same: the clockwise reversal, the start index recorded before the append, the nearer-end choice by distance comparison, and the 1852.0 conversion.

Since behaviour must stay identical, a test should check outcomes rather than names. The documents menu should have one item per plate, tagged with that plate and enabled only when the file exists. Editing a circle entity should pass the centre and one perimeter point to the edit layer. Adding a clockwise hole should store it counter-clockwise, after the right start index. A runway built from five positions should get threshold displacements in whole metres on the ends nearest points 3 and 4. If a build succeeds and these checks still hold, the rename is done.